The printer-setup helper `Stampante.ImpostaStampante` now takes one more parameter, and the calls in the hotel print routines for the client card and the PS card still pass only five arguments, so the printing library no longer builds. These calls need to match the new signature while keeping today's behaviour. That includes the empty-printer rule for licence "616" and the "CHECK-OUT" user.

Both `StampaScheda` and `StampaSchedaPS` get their printer from `Stampante.ImpostaStampante("SCHEDAPS", null, null, null, InfoGlobali.NomeTerminale)`. After that, each clears the name to an empty string when `InfoGlobali.LicenzaUso` is "616" and the Windows user name, upper-cased, is "CHECK-OUT". The helper's signature has gained a sixth parameter. The other print routines (the menu, restaurant bill and hotel invoice printers) are being updated to pass `null` there. I follow the same pattern here rather than filling in a value, because these cards have no use for it. What the helper does with a null sixth argument still needs a look on my side to confirm it matches the old five-argument path.

Nothing else in the two methods changes. The "SCHEDAPS" key, the terminal name and the licence/user override stay exactly as they are. Other callers of `ImpostaStampante` elsewhere in the project probably need the same update before the build is clean. A test should pin down that both methods still resolve the "SCHEDAPS" printer for the current terminal. It should also check that the printer name is still empty under the "616"/"CHECK-OUT" condition.